The event manager's per-event `Targets` member is being changed so that it can no longer be called directly like a method. Every place that raises an event by calling `Targets(sender, args)` will stop compiling. That includes this Simotion frame-tracking code and many callers elsewhere in the framework, transfer and UI code.

All raise sites need to keep working with the new form. Subscribers must get exactly the same events, with the same sender, arguments and ordering as today. Frame and view selection, paste, tooltips, progress, undo and application exit notifications must behave unchanged.

Today this file raises events through the event manager in five places, and each one calls `Targets(sender, args)` on the indexed event. That covers `FrameSelectedEvent` when focus moves to an unhandled snap-in, `ViewSelectedEvent` followed by `FrameSelectedEvent` for a wrapped edit frame, and `FrameSelectedEvent` for non-edit dockable frames. The fifth is a loop that raises `ViewSelectedEvent` with `frame` as the sender when the frame's folder device id matches `deviceInChange`. The same shape appears across the codebase: `ApplicationExit`, `WorkbenchFrameLoad`, paste finished, tooltips, progress bar status, device creation and undo start/finish. Since `Targets` is probably no longer a plain delegate, the call-expression form has to go everywhere at once.

I'll use an explicit `.Invoke(sender, args)` on `Targets`. That form works whether `Targets` remains a delegate or becomes a type with an `Invoke` method, so it is the least invasive edit. It keeps each call site's arguments byte-for-byte. I'm not adding null checks or a helper, because that would change behaviour where callers already guard, such as the `mEvent != null` and `undoActionStarted != null` checks. The ordering comment matters here. `lastWrappedEditFrame` is stored only after both events fire, so an exception from a handler still reaches the existing catch that resets `focusChanging`. Invoking directly preserves that. `WorkbenchFrame` also picks up `IApplicationHost`, and its `Splitter` and `Action` references become fully qualified. That is probably a side effect of new names coming into scope, and the other files in the codebase still need a look for similar ambiguities.

Tests should pin down that selection changes still deliver `ViewSelectedEvent` before `FrameSelectedEvent`. The unhandled-snap-in path should send a null `SelectedFrame`. In the device loop, the per-frame sender should be the frame itself. A handler that throws should still cause the same frame to be reprocessed on the next focus change.